Sending the RecallAllVoxels custom event with a true payload does not tell each voxel in the model to return to the manager. A recall should send only the model's voxels a "Recall" signal naming the manager, and should leave voxels already sitting in the pool alone.

At present, Relay_In_434 in VoxelManagement runs the CompareBool node on each allocated voxel during a recall. It never loads the event's bool payload into it, and it does nothing with the result, so no voxel is signalled. I plan to feed local_EventBool_System_Boolean into the comparison. On True, I get the voxel's parent and compare it with VoxelWorldOwner. Only when they match do I send the "Recall" signal to the voxel, with the manager as the data, so the voxel's own graph moves it back. Pool voxels have a different parent, so the parent check is what separates them. It is cheaper than keeping a separate list.

The existing test spawns one special voxel among pooled ones. I will attach a signal receiver to every MeshRenderer and assert that exactly one "Recall VoxelManager" arrives. The existing counts for VoxelsCurrent, VoxelSpecialType_8 and VoxelsAvailable should keep holding.